Throughout the check-in and reception screens, every read of the logged-in user or hotel has to convert the value from the shared user accessor or the login query. Sometimes this is a hard cast and sometimes an `as` conversion, and each call site repeats it. This is noisy, and it is fragile: a wrong conversion only fails at runtime, either with an exception or with a null that breaks later. Callers should be able to read the current user's hotel code, user id and name, and the current hotel, directly, with the compiler checking the type, and with no change in behaviour.

Today the parking view model wraps every `User.GetUser()` call in `(HotelService.THUser)` before reading `_hotel_code`, `_user_id` or `_name`. That happens when it loads lots, when it saves a parking record (hotel code and `_operator`), when it prints the parking ticket, when it builds the fee account lines (`_creater`, `UserName`, hotel code for the payment method and warehouse code), and when it checks whether a plate is already parked. Other screens do the same with `as THUser`, `as HUser` or `as Model.HotelService.THHotel` on `GetUser()` and `GetHotel()`. They also cast the result of `QueryHUserLogin(...).FirstOrDefault()` to `Model.HotelService.THUser`.

The root cause is that these accessors hand back a value the compiler does not know to be a user or a hotel, so every consumer has to assert the type itself. The casts add nothing that the accessor could not state once. They also hide mistakes: a hard cast to the wrong type throws `InvalidCastException`, and an `as` to the wrong type gives null, which then fails on the next field access, far from the cause.

I could add small helpers such as a "current hotel code" property, but that only moves the casts into one place and leaves `GetUser()` untyped for everyone else. The simpler fix is to give `GetUser()`, `GetHotel()` and the login query their real return types and drop the conversions at the call sites. After that, `User.GetUser()._hotel_code` reads directly and any type mismatch becomes a compile error. I still need to check how `HUser` and `THUser` relate. The reception code assigns `GetUser()` to an `HUser` variable, and elsewhere it is read as a `THUser`, so the declared return type must satisfy both without a conversion.

On edge cases, a null user behaves the same as before. Casting null gives null, and the field access throws just as it will without the cast. The login lookups already guard with `gu != null` / `login != null` and fall back to the creator id as the display name, and that logic stays. The one real behaviour shift is at the former `as` sites: if the object were of some other type, they used to produce null and now cannot be of another type at all. That is the point of the change, but it relies on the accessor always returning the declared type.

Beyond this file, every other place that casts `GetUser()`, `GetHotel()` or `QueryHUserLogin` results needs the same cleanup: the accounts-process views, the reception view model's shift record and print routines, and probably more. Casts that remain are harmless, but they are misleading once the types line up. I also need to check that nothing assigns these results to a type that now mismatches.

Mostly the compiler is the test here. Beyond that, a test should confirm that a saved parking record still carries the logged-in user's hotel code and user id as `_hotelCode` and `_operator`. It should also confirm that fee account lines use that user's id and name, that the plate-exists check still searches by the user's hotel code, and that a creator id with no matching login still shows the id as the name.